The command-line switch parser names its variable for the switch being handled `strSwitc`, a misspelling of "switch" that runs through the whole if/else chain. Reading or searching this method is harder than it needs to be: a search for "strSwitch" finds nothing, and the typo looks like a mistake waiting to be "fixed" half-way. Please correct the name throughout the parser. Every switch (`/f:`, `/u:`, `/rdp:`, `/silent` and the rest) must be recognised and handled exactly as it is now, with the same values, logging and error handling.

The parser takes each argument, finds the first colon with IndexOf(':'), and cuts out the switch name. If there is a colon, it uses Substring(1, idxCharSep), so the name keeps its colon: "/rdp:C:\out" gives "rdp:". If there is no colon, it takes everything after the leading character, so "/silent" gives "silent". It then lowercases that name and compares it against a long chain of literals, from "f:", "u:", "p:" and "dsn:" through "overwrite", "nots", "gui:", "silent", "standard:" and "excel". The value is taken from after the first colon and keeps its case. The local holding the switch name is called `strSwitc`, and that misspelling appears in its declaration, both assignments, the ToLower call and every branch condition.

Nothing is broken at runtime. The cost is in reading and maintaining the code. The name is one letter short of the word it means, and a reader searching for "strSwitch" or "switch" finds nothing useful. Anyone adding a new switch is likely to type the correct spelling and get a compile error, or copy the typo forward. The other facade files are getting the same kind of clean-up, where unclear or misspelled locals and fields are given names that say what they hold, so this method should match.

I'm renaming the local and nothing else. I could also restructure the chain into a switch statement or a dictionary of handlers, or tighten how the switch name is cut out. Any of those would change control flow or error behaviour that the comments describe. One example is the note that an empty argument makes Substring throw and ends the program through the catch below. A pure rename keeps the comparison order, the literals, the Substring arithmetic, the logging calls and the fact that the user and password values are not logged all exactly as they are. That makes it easy to review as a no-op. Any behavioural change belongs in its own piece of work.

Edge cases come down to the compiler. Before renaming, I need to confirm that no other local, parameter or field named `strSwitch` is already in scope in this method, since C# rejects a local that clashes with one in an enclosing scope. The name is a local, so no code outside the method can refer to it. The rename has to reach every use, including the two assignments and the ToLower reassignment. If one use is missed, the code will not build, which is useful: it cannot silently compare against a stale variable. The string literals in the branches must not be touched, and neither must the log message text, which mentions switch names like "dsn:" but not the variable.

Nothing else in the file needs to change. The variable name does not appear in any comments, and it is never exposed through `CommandLineArgs` or the log.

A test should pin down that parsing is unchanged. Feeding "/rdp:C:\out" should set ReportDestinationFolder to "C:\out", with the later colon kept in the value. "/SILENT" should still set GuiLevel to 0 because the name is lowercased. "/overwrite" should set OverwriteExistingReport, and "/nots" should clear TimestampReportFileName. A "/dsn:" argument should set the DSN, and its value should appear in the log line. If those results match before and after the rename, the change is what it claims to be.